The search tests each carry their own way of starting the app and of driving it: frame-counting waits, a hand-built tap, a hand-built Escape press, a lookup of visible controls. The info and menu tests each keep their own copies too, and the copies do not agree. The menu tap sends three touch phases, the search tap sends two, and the info tap goes through a drag. The search tests should start the main scene and tap, wait and press keys the same way every other UI test does, through the example host's own input handling, so a fix there reaches every test.

Today the `SearchScene` constructor does the whole start-up by hand. It calls `Player.Reset()` and turns off the Unity logger. It sets the player paths to a fresh temp directory, sets the language to "en" and clears `SearchIndex.Instance`. Then it starts an `Example.Host` and waits 7 seconds before it looks up the `PanelManager`. The test class adds private helpers on top of that. `Run` steps `Player.Frame()` at 60 frames per second. `Shown` finds a visible control by name in `MouseManager.Controls`. `Tap` injects a Began frame and an Ended frame at the control's centre, clears the touches and runs one more frame. `Back` presses Escape for one frame, then runs half a second.

The info and menu tests hold near-copies of the same code, and they drift apart. The menu tap injects Began, Moved and Ended. The info tap is a one-frame drag. The search tap skips Moved entirely. A search test can therefore pass with a gesture the app never sees from a real device or from the host's own command path. The shared helpers now in progress fix this by routing taps and drags through the host's `Execute` commands and waits through `host.Wait`. This file should move onto them rather than keep its private input code.

I could simply keep `Run`, `Shown` and `Tap` here and fix the phase order to match the menu tests. That would still leave three copies to keep in step. It would also keep the tests blind to the command parser the host uses, which is the thing they should exercise. So the constructor's start-up becomes a single `Fingers.StartMain(7, …)` call. The per-test preparation goes into the `prepare` callback, because that callback runs after the reset and before the host starts, where those statements sit now. The reset and the logger switch move into `StartMain` itself. `Run` becomes `Fingers.Wait`, `Shown` becomes `Fingers.Shown`, `Tap(name)` becomes `Fingers.Tap(Fingers.Shown(name))`, and `Back` becomes `Fingers.Key(KeyCode.Escape)` followed by half a second of waiting. `Type` stays local, since it only sets the input string and has no host command to replace it yet.

Some cases need care. A few tests assert right after a tap with no wait in between: Tab2 and then "Item ISS" shown, and the dwarf-planet item and then "Item Ceres". Those assertions only hold if the host's tap command finishes its release frame, and the frame after it, inside `Execute`. I need to confirm that the tap command does this. I also need to check that `host.Wait(seconds)` steps the same frame count as the old `Mathf.RoundToInt(seconds * 60)` loop, or the 3-second and 4-second waits before the flight to Mars may change. A missing control still fails the same way. Before, `Shown(name).ScreenRect` threw on null. Now `Fingers.Tap(null)` throws on `c.ScreenRect`. An assertion with the control's name, like the one the info tests use, would give a clearer failure, but that is optional.

Other work follows from this. Once all the callers are gone, the `System.Linq` and `MouseManager`-related usings in this file may no longer be needed. I should check this along with the ones the info file drops. The other test classes that still hold their own `Run`/`Tap`/`Key` copies should move onto the same helpers, so no copy is left to drift.

No new test is needed. The existing search tests are the check. Selecting Mars still has to close the panels and make `SolarSystem.CurrentPlanet` "mars". Tapping "Nothing found" still has to leave the view open and keep the planet. The Back key still has to leave a page first and close the panel second. The tab taps still have to show the expected items. If all of these pass through the host's command path, that pins down that the shared tap and key gestures reach the app as before.